The item exchange does not work from the client today. The requests go out (registering a sale, buying, cancelling, searching, asking the price range, checking ended sales), but none of the server's replies reach the exchange window or its popup. Lists never fill, purchases and registrations never confirm, and failures are not reported. A player should be able to open the exchange from the main menu, see the buy list and their own sales, buy, register an item from the bag, and cancel or collect a sale. Each step should update the windows, and any error should appear in a popup.

Right now every incoming message goes first to the messenger manager, then to the current frame's NetRecivePacket. If neither takes it, and the screen is not breaking messages, it is passed on to the next screen. The market helpers in this class already send the exchange requests: MarketRegister, the list, search and price requests, MarketTimeEndCheck. But nothing listens for the matching X2G_IT_EXCHANGE_*_ACK packets. The exchange lives in two windows, "ExChangeWin" and "ExChange_PopupWin", and both sit on top of whatever frame is current. So the frame never knows what to do with these replies, and they drop into the unhandled path.

I want a dedicated market handler in the dispatch chain, after the messenger and before the frame. It returns false at once for any packet that is not one of the eight exchange acks, so other traffic is untouched. Putting it here rather than teaching each frame about the exchange keeps the logic in one place, next to the senders it answers. The handler looks up both windows with GetClassAtOpen. If either is not open, it returns false and the message falls through exactly as it does today. A late reply after the player closes the exchange then does nothing harmful.

All these acks carry the same body as the sale list reply: a result plus a list of item infos. I read each one as X2G_IT_EXCHANGE_MY_SALE_LIST_ACK and check the result once. On anything other than SUCCESS, I close the small loading indicator and open an OK-only popup with the error code's explanation, using game texts 1662 and 1533. Then I report the message as handled. Only on success do I branch by packet. The sale list goes to the window's ReceiveData. The price reply passes the first and last entries' saleprice_ as low and high. A buy goes to the popup's ReceiveItemBuy. Cancel and receipt both ask the window to re-request its sale list, so the list shows the new state from the server. The know-check ack needs no action beyond being consumed.

Search needs care. The window takes hits in batches of 20, each with the total count. I loop in steps of 20 with Math.Min for the last slice. The loop condition also lets the first pass run when the list is empty, so an empty search still reaches the window with a count of zero and the list clears.

Registration needs one piece of state. The ack does not say which bag item was sold, but the item has to leave the inventory once the server accepts it. So MarketRegister remembers the item index it sends, and the success branch deletes that index from CInventoryManager's inventory before telling the popup. I delete only on success, never at send time, so a refused registration leaves the bag intact.

Beyond this file, the main menu needs an ExChange button. It opens the popup window before the exchange window, because the exchange's Open fills drop boxes that live on the popup. A test should start from the menu and pin down several things: the buy list shows the other seller's item and price, the "new" badge counts an ended unseen sale, the popup takes the price, buying fills the confirmation, and registering removes the sword from the bag and lists it under my sales. Cancelling should refresh the list.